The test helpers can build sounds, sprites and buttons, but not the main-screen character. The results, progress and tutorial tests each need a working SetRandomCharacterMainScreen, with every variant group it chooses from filled in. Without one shared builder, each test would have to wire it up by hand.

The static Game helper class already builds test scaffolding: Make creates GameObjects under a parent, and Sounds fills a PlaySounds with AudioSource children. Several new test scenes hand a SetRandomCharacterMainScreen to other components as sRCMS. That component picks randomly among children of its Transform fields: cables, characters, backgrounds and body parts. If those fields are left null or empty, the picking code probably throws or indexes out of range. So I want one builder that attaches the component, sets pS to the given sounds, and fills every Transform field with a holder of child variants.

I could list each field by name. Instead I'll use reflection over the public fields whose type is Transform, so new fields are picked up without changing the helper. Fields whose names start with "character" or "bodyPart" get 8 children and the rest get 4, which matches how many variants the component probably indexes into. I still need to check that against the component itself. This needs System.Linq for the Where filter. A test should confirm the component can choose a random setup without errors.